The code has redundant casts. The result of MessageBox.Show in the page-number-error confirmation is cast to DialogResult, and a column's ColumnName is cast to String in the error report. Both values already have those types. The casts add noise and suggest a conversion is happening. Remove them with no change in behaviour.

In the page gap check, when ErrMsg is set, the code asks the user whether the potential errors on the Page Number Errors report are valid. It stores the answer in a DialogResult after an explicit cast. MessageBox.Show with this overload already returns DialogResult, so the cast does nothing at runtime and only makes the line harder to read. The same pattern turns up where the error report builds its column-name array: ColumnName is already a String, so the cast there is also pointless. I'll drop both casts and leave everything else alone.

No behaviour changes. Yes still clears ErrMsg and No still leaves it set, so processing still aborts. The ToTable(true, args) de-duplication gets the same column names as before. It's probably worth a quick search for other no-op casts like these, but only as a separate cleanup. This needs no new test. The build passing and the existing dialog flow behaving the same are enough.